This file no longer compiles against the rest of the project. The field encryptor is now referenced under its own top-level DbFieldsEncryptor namespace rather than nested under ScriptManagerServer.Core. The task info's TempDbNameForBackupRestoreList is now a string array rather than a list. The executor should still record each temporary restore database name, so those databases can be found and dropped later.

The executor records a database name at two places: the plan-based path around backupRestore.DestDbName and the later path at line 707. Both call Add on TempDbNameForBackupRestoreList. The plan-based path first sets it to a new List<string>() when it is null. Now that the property is a string[], Add does not exist. The using for ScriptManagerServer.Core.DbFieldsEncryptor also no longer resolves, because the encryptor lives in the DbFieldsEncryptor namespace, the one the other code in this set imports. I could change the property back to a list, but it is typed as an array now, probably so the task info serializes plainly. So I adapt the callers instead.

For appending, I use Concat with a one-element array, then ToArray, and assign the result back. This copies the array each time, but only a handful of temp databases are involved, so that cost is fine. The null guard in the plan path becomes new string[0]. The second path keeps its existing comment and assumes the array already exists. The tests should show that after several restores to temp databases, the array holds every DestDbName in order, and that a task starting with a null list ends up with exactly one entry.